When service discovery exceeds its configured timeout, the recipe carries on silently as if it had finished. The load-balancer proxy also ignores the caller's timeout and always uses one minute. Discovery overruns should fail loudly, and the configured timeout should be honoured.

Right now, when serviceDiscoveryTimeout has a value, I call _task.Wait with the whole-millisecond timeout and throw away its boolean result. If discovery is slow, execution continues past the wait with an unfinished task. Whatever reads the server set afterwards then probably blocks or works with incomplete data, and nothing says why. The smallest honest fix is to check the return value of Wait and throw a TimeoutException that names serviceName. I prefer this over falling back to an unbounded wait, because that would defeat the purpose of the timeout. The branch with no timeout keeps its plain Wait.

Separately, the IService<T,R> registration builds LoadBalancerProxy with a hard-coded TimeSpan.FromMinutes(1). The `timeout` value in scope there, probably a method parameter, should be passed through instead. Tests should check two things: that a discovery task which never completes within a short timeout raises TimeoutException with the service name in the message, and that a resolved proxy carries the timeout it was configured with rather than one minute.